The event container constructors, such as the one for requesting available radio devices, are full of explicit casts (to object, and on null arguments) that add noise and make them hard to read. Clean them up consistently across the event containers without changing what any of them builds.

Today GetAvailableRadioDevicesEvent passes its values to the EventContainer base constructor with explicit casts. The event value is written as (object) 0, the transmitter string as (object) transmitter, and the measure-type argument as a null cast to Tuple<IdValueMeasureTypeEnum, object>. The Tuple item types are already object, so boxing the int 0 and widening the string happen implicitly and give the same runtime values. Dropping the casts changes no behaviour, and the same applies to the ushort adress in the fast-log container, which is still boxed as a ushort. The same cleanup is needed in the other containers (Init, Final, PowerOff and the rest) so the style stays consistent.

The one risk is the bare null arguments. If EventContainer has more than one three-argument constructor, an uncast null could become ambiguous or bind to a different overload. I need to check the base constructors before relying on this; the compiler will at least reject any ambiguity. A test should confirm that each container still carries its event id with a boxed 0 (or null for PowerOff), a null measure type, and the expected parameter tuples in order.